The high score table drops or mangles entries when slots are still empty. A score of 0 never gets in, and inserting a score can create blank zero-score rows. A blank player name, likely when a level is started straight from the editor, saves with no name. Empty slots should count as empty, and nameless entries should still read sensibly.

Today the insert loop reads each slot with PlayerPrefs.GetInt and a default of 0, so a missing slot looks like a stored score of 0. A score of 0 therefore walks past every empty slot, place reaches kEntries, and the method returns without recording it. Scores below 0 behave the same way. The shifting loop has a related fault: it copies slot i-1 into slot i even when i-1 was never written, which stores a 0 and an empty name and turns unused slots into real-looking entries. I'll make the search stop at the first slot with no key, using PlayerPrefs.HasKey. In the shift, I'll skip any source slot that has no key, so empty slots stay empty instead of getting a default value.

The saved name comes from PlayerState.singleton.playerName. That is probably empty when a level is started without the loader, now that a level can build its own game manager, so I'll store "PLAYER" whenever the name is "". A test should check three things. On an empty table, a score of 0 lands at place 0. Inserting into a partly filled table leaves the unused slots unset. A blank name is saved as PLAYER.